The UI test that drives the test-functions screen leaves state behind when it fails. It closes the screen only as its last step, so when an assertion fails first, the screen stays open. The seed invoice 1198569 also keeps the slip and the pix and automatic-collection rows the test generated. Other tests in the shared "Programa" collection then start against an open window and a changed invoice. The Faturas Pagas check of overdue invoices, which runs when that screen closes, reads this invoice. Whether the test passes or fails, it should end with the screen closed and the invoice back in its seed state.

Right now the test resets invoice 1198569 at the start. It nulls `codbarra`, `dvcodbarra` and `codbarra_imagem` on `nf`, and deletes the invoice's rows from `nfpix` and `arrecadacao_automatica`. It then opens frmTeste_Funcoes from the menu, clicks the buttons and asserts on the boletos and the collection type. The only cleanup is `p.Ui(Sub() tela.Close())` as the last line inside the Using block. Any failed assertion skips it, and nothing after the test restores the invoice.

The test class shares the `Programa` fixture through the collection, so leftovers reach the next tests. An open frmTeste_Funcoes window probably confuses later screen lookups. A generated slip on the seed invoice changes what Faturas Pagas sees in its overdue check when it closes. I want cleanup that always runs. xUnit calls Dispose on the test class after each test, whatever the result, so the class should implement IDisposable. That is cleaner than wrapping the body in Try/Finally, and it covers anything that might later be added to this class.

In Dispose I close, on the UI thread, every form in `Programa.Abertas()` whose type name is "frmTeste_Funcoes". I don't use the `tela` local, which isn't reachable from Dispose and may not exist if the menu step failed. Matching by type name also closes duplicates. I call `.ToList()` before closing so closing forms doesn't change the collection while I iterate it. Then I reset the invoice. The two SQL statements are needed both at the start of the test and in Dispose, so I move them into one shared helper and drop the explicit close at the end of the test body. Keeping the reset at the start still guards against a dirty database from an earlier crash.

If the screen never opened, the filter finds nothing and the reset still runs. The check itself is simple: a deliberately failing assertion should leave no open frmTeste_Funcoes. It should also leave NULL `codbarra` on invoice 1198569, with no `nfpix` or `arrecadacao_automatica` rows.